The UI tests that drive the staff-confirmation and payment dialogs are not reliable, especially under Mono. An error thrown on the UI thread while a modal dialog is open does not fail the test, so real faults can go unnoticed. Under Mono, though, the grid throws a harmless error while painting a column header, and that noise must not fail the run. Message boxes that pop up while a test waits for the screen are also missed. The debt amount check breaks on small formatting differences. Tests should fail on real problems and on nothing else.

Right now `Modal` opens the form with `ShowDialog`, starts a 50 ms timer that waits until the form is visible and no other modal form sits on top, and then disposes the `DialogGuard` that answered the Load-time messages and runs the steps. An exception from the steps is stored in `failure` and rethrown after the dialog closes. An exception raised by the form's own event handlers or painting while the dialog loop runs never reaches that catch, because WinForms routes it to `Application.ThreadException`. The test cannot see those faults. Also, if `ShowDialog` throws, `loading.Dispose()` at the end is skipped.

I want `Modal` to subscribe to `Application.ThreadException` for as long as the dialog runs and record what arrives there in `failure`. There is one exception I have to let through. Mono's DataGridView fails to paint a column header whose style has no font, while .NET falls back to the grid's font. That shows up as an `ArgumentNullException` whose stack trace contains `DataGridViewColumnHeaderCell.Paint`. I will filter on both the type and that frame, so any other null-argument error still fails the test. Matching on the stack trace is crude. The other choice is to set header fonts in the forms under test, but that means changing production code to suit the test runtime. I would rather keep the allowance narrow and document it in the summary.

Because errors can now come from two places, the handler and the steps, both should keep the first one with `failure = failure ?? ...`. Later errors are often side effects of the first, and the first is the useful one to report. Unsubscribing and disposing the guard go into a try/finally, so the handler is always removed and the guard always disposed, even if `ShowDialog` throws. Otherwise a handler left attached would capture errors from later tests into a closure nobody reads. Disposing the guard twice has to be harmless, since the timer path disposes it early. That already happens today, so `DialogGuard.Dispose` probably tolerates it, but I should confirm.

`WaitFor` pumps `Application.DoEvents` until a condition holds or ten seconds pass. A message box raised during that pumping would block the loop, or get answered with nobody noticing. I will have it take the form and wrap the loop in a `DialogGuard`, then assert that the guard's `Captions` is empty. I am assuming `Captions` collects the captions of the boxes it answered, which I should check in the helper. Its one caller, the staff-confirmation test waiting on `textbox_tenquantri`, passes `frm`. I should search for any other callers in the file.

In the payment test, the expected debt is built as `500000.ToString("#,##0")` and compared to `txtnolai_tienvietnam.Text`. That ties the test to the exact pattern and separators the form uses, which can differ by culture or runtime. Parsing the text with `Convert.ToDouble` and comparing it to 500000 checks the amount, which is what matters. Both sides use the current culture, so the parse should accept whatever grouping the form writes in that culture.

A test should pin down three things. An exception thrown from a form event inside `Modal` fails the test with that exception. The Mono header-paint error does not fail it. A message box that appears during `WaitFor` makes the wait assert instead of passing silently.